When DensiMass is switched on or off while the parameterize screen is open, the batch mode's allowed-values limit is not updated. The screen keeps offering batch modes that no longer fit the current DensiMass state. It should refresh that limit as soon as the state changes.

The notification switch already receives "PrimaryCalcs_DensiMassEnabledState" because it is registered. However, there is no case for it, so the change falls through and nothing happens. The neighbouring "PrimaryCalcs_BatchFlowEnabledState" case shows the pattern here. It checks InvokeRequired and, if needed, uses BeginInvoke with a MethodInvoker to get onto the UI thread, or otherwise calls the handler directly. I'll add a matching case that routes to DensiMassOnOffChanged, which rewrites the limit object for Totalizer_totBatchMode. I'm not recomputing inline in the switch because the notification may arrive off the UI thread, so marshalling is required.

I still need to check that DensiMassOnOffChanged builds the correct mask from the current DensiMass state and the other inputs it depends on. The test should set "PrimaryCalcs_DensiMassEnabledState" to 0. It should then assert that the "&&ObjectLimit&&Totalizer_totBatchMode" item becomes { 1, 1, 0, 1, 0, 0 }.